In the WorldJobsTests test that checks the game guide is shown only on the first run, the same sign-in command sequence (wait, tap Play, type the nickname Ann, tap Login, dismiss the message box) is written out twice, once for the first client and once for the restarted one. Keep the sequence in one place so the two sign-ins cannot drift apart.

The test starts a development server and a bot to keep it alive. It then launches `ann` with prefs where ExecutionCount is 1 and sends a literal list of five commands to sign in. After that it walks through the guide boxes and reads back the prefs to assert GameGuide is 1. Next it starts `again` with `ann.Prefs` and sends the same five commands, copied verbatim. Then it asserts that nothing up to `Canvas/UiAnimalChoice/Title` starts with `Box`. That last assertion only proves something if the second client reaches the same point through the same steps as the first. A copy that gets edited on one side only, for example a changed nickname or an extra wait, would make the comparison quietly meaningless.

I'll hold the sequence in a local string array declared once, before `ann` is created, and pass it to both `Send` calls. `Send` already takes several strings, so it probably accepts the array as a params argument, but that is worth confirming. A shared static helper would be overkill because only this test uses the sequence now. A local variable keeps the scope tight. Nothing else needs to change, and the test's assertions stay the same, so it should pass exactly as before.